The two label-print buttons on ContractForm (KryptonButton59 and KryptonButton115) still call the old label-printing form and its cryptic `ams` method. That form is being renamed to an English name, along with the other print and search forms. These handlers should follow the rename so the form compiles and printing with option 1 or 2 keeps working.

Right now ShowLabelPrintOne and ShowLabelPrintTwo each reset the search box, show My.Forms.etikettendruck, and call its `ams` method with 1 or 2. The other ContractForm partials are also moving off the German form names and their opaque entry points (mahnungsdruck, lieferscheindruck, auftragsdruck) to English ones, mostly with a PrintAndClose method. If these two handlers keep the old name, they break once the form class is renamed.

I'll point both handlers at PrintableInvoiceForm and call PrintAndClose with the same argument, 1 or 2. The ResetSearchBox call and the Show-then-print order stay as they are. I'm keeping the integer argument and not splitting it into two methods, because the sibling print forms follow the same pattern. I still need to confirm that the renamed form actually exposes PrintAndClose(Integer) and that no other callers still use the old name. A test would press each button and check that the right mode is printed.